The leaderboard screen built by the scene setup has no top bar. The game-center button that should show the current hero's leaderboard is missing. As a result, that leaderboard can't be reached from the leaderboard screen. The bar and a working button are needed so players can open it.

The leaderboard builder currently creates the message center, with a disabled TweenPosition and an MLeaderboardMessageCenter, and then the ranking panel with its Facebook login button and friend rows. Nothing fills leaderboard.interfaceCommon. Anything in the leaderboard that reaches for that common bar probably finds it unset, so the game-center entry point to the current hero's leaderboard is absent. I want to build it the same way as its siblings. I make an "interfaceCommon" child under the leaderboard's transform with Make<MLeaderboardCommon>, assign it to leaderboard.interfaceCommon, and use UiButton to wire a "ButtonGameCenter" child to its onGameCenterButtonClicked handler.

I place it before the ranking panel so each panel is built in one place. Following the existing helpers is better than writing the button by hand. I still need to confirm that MLeaderboardCommon declares onGameCenterButtonClicked under exactly that name. If it doesn't, the string-based hookup would probably fail quietly. A test should pin down that interfaceCommon is non-null after the scene is built and that clicking ButtonGameCenter calls the handler.